The application-type checks use a mix of enum names (Newborn, FETAL, PRET, PRETERM and others) that no longer agree. In this file preterm mode should get its own range and measurements instead of falling through, so the Mac app builds and behaves consistently.

In this file, two methods pick a range by application type: 14 and 27 for Fetal, 27 and 64 for Newborn, and 0 and 1 otherwise. The measurement-building code also has a branch only for Newborn. These branches are meant for preterm infants, but the rest of the project is moving to `ApplicationType.Fetal` and `ApplicationType.Preterm`. The window title, the About and Help pages and the results table still check other names (FETAL, PRET, PRETERM, fn_i21 and ga_i21) and are moving to those two names as well. If Newborn is gone or no longer matches what the preterm build sets, preterm mode either fails to compile or quietly gets 0 and 1 and loses its measurement rows.

I am renaming these checks to `Preterm` instead of keeping an alias, so that every file checks the same two names. The numbers and the else fallback stay as they are. I should search for any remaining Newborn, PRET, PRETERM or lower-case identifiers. A test should confirm that Preterm returns 27 and 64, and that the default type still returns 0 and 1.